Two problems with loading game scenes from asset bundles. When the server lists a bundle at version 0, the launcher hangs forever and never loads the scene. When a bundle download fails, the launcher stays stuck. A later try should work and should open the scene only once.

Right now DownloadAssetBundleFromServer waits until `version != 0` before it starts the request. That treats version 0 as "not known yet", but 0 is also a real value the server can give, and GetVersion returns it too. So a bundle at version 0 waits forever. The wait should really be on whether the version data has arrived. `abvc` being non-null tells me that, probably because it is set once the version document loads. So I wait on that and let 0 through as a valid cache version. The GetVersion summary also says DownloadAssetBundleFromServer waits on the 0, which will no longer be true, so that line needs trimming.

On a ConnectionError or ProtocolError we only log, and `isDownloading` stays true, so the launcher stays locked. I reset `isDownloading` to false. I also stop all coroutines so LoadSceneFromAssetBundlesCO stops waiting on this bundle. Otherwise a second successful try would open the scene twice. StopAllCoroutines is blunt, so I still need to check that no other coroutine on this behaviour should survive.

Tests should cover two things. First, a course whose bundle version is 0 still loads. Second, remove the bundle file, click, put the file back, and re-enter the trigger. The prompt should show again, and the second click should load TargetGolfMain once.